Copying a send-mail job status into an existing clsSendMailJobInfo2 fails when that object already holds a plain clsEmailData2 as its MailData. The copy should succeed and carry over the mail fields, so a caller's job object can be refreshed with what the server reports.

Right now SetFromWebIF in the client's clsSendMailJobInfo2 only makes a new clsEmailData2EX29 when MailData is null. Otherwise it reuses the instance it has and then casts it to clsEmailData2EX29. The comment there already admits that a plain clsEmailData2 makes that cast throw. A caller who builds the job info with an ordinary clsEmailData2, which is the natural way to construct it, cannot refresh it at all. I could try to copy fields into whatever type is present, but the method depends on the EX29 type. So I'm changing the guard to a type check: if MailData is not already a clsEmailData2EX29, replace it with a new one. Null is covered by the same check. An existing EX29 instance is still reused, so callers holding that reference keep seeing the update.

In the ADK test I'll submit a second mail job and build a local clsSendMailJobInfo2 around a draft clsEmailData2. I'll fetch the job's status, pass its ConvertToWebIF output into SetFromWebIF, and assert that the subject becomes "Drum worn". That pins down both that no exception is thrown and that the data is really copied.